The role-selection endpoint accepts any role id it is sent, even one the logged-in user does not hold, and it does not handle a missing login at all. It should refuse unheld roles with an unauthorized status and "Role tidak dimiliki". Fetching roles also throws when the session has expired.

Today `GetRole` calls `Session["nik"].ToString()` directly, so an expired session throws a null reference instead of returning something the client can handle. I switch to `?.ToString()`. I still need to check how `_svc.GetRoleByNik` behaves when it gets a null nik. The selection action only rejects an empty choice ("Role belum dipilih"). Otherwise it goes straight to its success branch, which probably stores the chosen role in the session. Nothing compares `model.role_id` with the roles the service returns for that nik.

I add a branch between the empty check and the success path. It fails when `Session["nik"]` is null. It also fails when `GetRoleByNik(...).Value` is null or has no entry whose `role_id` matches `model.role_id`. Writing `!= true` on the nullable result covers the null list case. The failure uses `AppRespondCode.STATUS_UNAUTHORIZED` and needs `System.Linq` for `Any`. I reuse the same service call that `GetRole` makes, so the check matches whatever roles the user is offered, and I don't need a separate query.

Tests should cover these cases:
- a role the user does not hold returns unauthorized
- a missing session returns unauthorized
- a held role still succeeds
- `GetRole` with no session no longer throws